The COGO point report breaks on drawings that contain a point with no elevation. When the start or end elevation box is left empty, the report works out the lowest or highest elevation from the grid and fails on the blank cell. Filtering by elevation range fails the same way. A point without an elevation should simply not count toward the lowest or highest value, and it should never match an elevation range. All other filters should keep treating the point normally.

Right now, when txtStartElevation is empty, the code loops over gridViewPoints and calls Convert.ToDouble on each row's Elevation cell to find MinElevation. The txtEndElevation branch does the same for MaxElevation. The filter loop further down also converts the Elevation cell's ToString() with Convert.ToDouble. A point with no elevation shows up as an empty string in that cell. Convert.ToDouble of an empty string throws, so one such point breaks the elevation-range filter.

In both min/max loops I'll skip a row whose cell converts to an empty string, so it takes no part in the bounds. In the filter loop I want the row to survive for the other filters (name, northing, easting, description), so I can't just skip it there. Instead I'll give a blank elevation double.MinValue. That sits below any start bound the user can type or that the min loop computes, so the point falls outside every elevation range without any extra branching. I compare with string.Empty, not IsNullOrWhiteSpace, because the filter loop already calls Value.ToString() and would throw on a null Value anyway; I'm probably only seeing empty strings for these points. Using double.NaN would also fail every comparison, but MinValue makes the intent plainer.

The test should filter a dataset where one point lacks an elevation. It should set the start elevation and leave the end empty, then set an end bound, and check that the point without elevation is left out of both results. It should also check that the point still appears under a filter unrelated to elevation.